Node types from the selection file come back as a one-member enum with the unclear name `bg` that copies the framework's XmlNodeType. ExportFormat also carries a second pair of names for the same values. Code that reads these should use one clear, standard vocabulary.

Right now `PackageValidator.GetNodeType` casts `node.NodeType` to `bg`, an enum whose only member is `Element = 1`. `UpdateManager` compares against `bg.Element` in two places: the item-element branch and the document-element branch. The enum only copies `XmlNodeType`, and any other node type would come back as an unnamed value. I could rename `bg`, but it would still duplicate a framework type. So I'll have `GetNodeType` return `XmlNodeType` directly and compare with `System.Xml.XmlNodeType.Element`. The numbers are the same, so both branches behave as before.

`ExportFormat` has the same issue. `Movements` and `Documents` are aliases of `Form` and `Content`, and `LegacyImporter` switches on the aliases. I'll drop them and switch on `Form` and `Content`. The values are equal, so the dispatch doesn't change. Before deleting `bg` and the aliases I still need to search for other uses.

Tests should check three things. `GetNodeType` reports `XmlNodeType.Element` for element nodes. The `UpdateManager` element branches still fire. `LegacyImporter` routes `Form` to `ImportKeyedDocument` and `Content` to `ImportNumberedDocument`.